The GetHashCode overrides across the FrostySdk.Ebx types all build their FNV-style hash in a local called `num`. That name says nothing about what it holds, which makes these methods harder to read and review. The accumulator should get a descriptive name in every such override, and every hash value should stay exactly the same.

In this type, GetHashCode starts an int at the FNV offset basis -2128831035. For each of Map, EnemyType, Difficulty, WavesCompleted, Duration, MissionId, MatchModifiers and PlayerInfo it multiplies by 16777619 and xors in that member's hash. The local is called `num`, and the same name is used in many sibling overrides. I want to rename it to `hash` throughout. I am doing a plain rename and not moving to HashCode.Combine or a shared helper, because either of those would change the hash values and the mixing order. The comments in several of these files tie that order to Equals. Keeping every expression intact except the identifier keeps the output bit-for-bit identical. That includes the existing comment about List reference hashing for MatchModifiers.

The same rename has to reach every sibling override with this pattern. That means the sway, stagger, playlist and difficulty types, the variant that folds two steps into one expression, and the one using explicit unchecked. None of them should change behaviour. A test should pin the exact GetHashCode result of a fixed instance before and after, and check that equal instances still hash equally.